The roof construction kind on a Dachkonstruktion is stored and read under inconsistent property names: the module-field code sets it through Typ, while other code compares it through Konstruktion. This makes it unclear which one is authoritative. A single, clearly named property should carry the kind of roof construction, so that code setting it and code reading it agree.

In StatischesModulfeldGarleren, two Dachkonstruktion objects are created and their kind is assigned through Typ: one for the cross battens (DACHKONSTRUKTION_QUERLATTUNG, sized from lattung.Laenge) and one for the middle cross battens (DACHKONSTRUKTION_MITTELQUERLATTUNG, sized from zwischen_raum). Elsewhere, the route check in elmenia.Modulfeld reads DachKonstruktionen(0).Konstruktion and compares it with PFETTENDACH. Both names are generic. Typ in particular easily collides with the Galnelio.Typ namespace prefix used on the same line, and having two names for the kind of construction invites mismatches.

I am consolidating on the name ArtDerDachkonstruktion and switching both assignments here to it. The PFETTENDACH comparisons in the module field are switched the same way. The class itself has to expose this property, and any other readers of Typ or Konstruktion on Dachkonstruktion probably need the same rename, so I still need to search the project for them. The values and the control flow do not change. A test should create the cross-batten constructions and assert that ArtDerDachkonstruktion holds the expected enum value, and that a PFETTENDACH roof still makes MindestensEinrWegVorhanden False under the existing conditions.